A queue watcher registered over remoting should stop receiving calls once its process has ended. On Mono, a watcher that is gone throws a RemotingException rather than a SocketException when it is called back. The adapter does not handle that exception, so the dead watcher is never dropped and every later queue event keeps calling it. A dead watcher should be removed at its first failed call, on Mono as well as on .NET.

Each QueueWatchAdapter callback (InteractionAdded, InteractionModified, InteractionRemoved and the conference variants) wraps the call to m_Callback in a try block. The catch handles only System.Net.Sockets.SocketException; in that case it traces and calls m_Session.QueueStopWatch on itself. Under Mono a dead remote endpoint surfaces as System.Runtime.Remoting.RemotingException ("Connection refused"), so that catch never runs. The adapter stays registered and keeps trying the dead watcher on every event.

I could catch every exception, but that would also drop a live watcher whose own handler throws for some other reason. I keep the filter narrow instead: a catch of Exception with a `when` clause that accepts either SocketException or RemotingException. That keeps one removal path with the same trace and the same QueueStopWatch call. I apply it to every callback, not only the added one, because any of them can be the first call to hit a gone watcher. The trace text still says SocketException; it now covers both cases.

In the test, the fake watcher gets a switch so that it records the call and then throws RemotingException, the way a vanished process looks under Mono. The test sets the switch and creates one interaction. The watcher records it, which shows the call went through and failed. It then creates a second interaction, waits a second, and asserts that the second one never reaches the watcher. That shows the adapter dropped the watcher at the first failure. The final QueueStopWatch cleanup stays as it was.